Several exception handlers in the AppInfoViewer code name their caught exception `e1`, while the usual convention is plain `e`. The inconsistency makes these handlers look as if they belong to some numbered series, or as if a different `e` is in scope, and that slows down anyone reading or searching the code. The wanted outcome is that the catch blocks in the move and restore operations, and in the package-size loading paths, use the conventional name. What they log, what text and colour they set on the result label, and whether they return early should all stay exactly as they are.

Today the move and restore handlers each have two try blocks that catch `ArgumentException` as `e1`. The first block in each logs the message together with `AppID`, sets `OSUResult.Text` to "[MOVE]" or "[RESTORE]" followed by the message, turns the label red and returns. The second block does the same without the app id and without a return. Further down, there is a lambda, probably running on a background task since it posts `LoadPackageSizePostCallback` to `mainContext`. It catches a general `Exception` as `e1` and only logs it. A separate method catches `ArgumentException` as `e1`, logs it and returns. Nothing about the `e1` name is needed: none of these sites nests one catch inside another.

The need is purely about readability. I am renaming the variable to `e` in each of those six handlers and leaving the bodies alone. Another option would be to drop the variable name completely, but every handler reads `.Message`, so that doesn't work. Picking a more descriptive name like `ex` would also be fine, but `e` is what the request asks for.

The one edge case I have to check is shadowing. C# refuses a catch variable whose name clashes with a local or parameter in an enclosing scope. Event handlers in this file may take a parameter called `e`, for example one of type `EventArgs` or `ClickedEventArgs`. If the methods holding the move and restore handlers are such handlers, renaming to `e` would fail to compile. The same risk applies if the lambda or the size-loading method has any `e` in scope. I still need to look at each enclosing signature, and the compiler will flag any conflict right away. If a conflict turns up, that handler needs a different name, not `e`.

Behaviour does not change. Log output, label text, colour and the early returns all stay the same, so no new test is needed. Checking that it builds is enough, along with a quick manual try of a failing move and a failing restore to confirm the red "[MOVE]" or "[RESTORE]" message still appears.